ZoneTypeService's lookups and its name comparer are typed against a zone type class named ZoneType. That class also has a property called ZoneType, and one lookup takes a parameter zoneType, so the name is ambiguous in VB. The service should return and compare the project's zone type info record instead. Fetching a zone type by id or by name, and sorting zone types by name, should keep working for callers.

Today GetZoneTypeByZoneTypeID and GetZoneTypeByZoneType each open a reader from their stored-procedure wrapper. When a row comes back they build a ZoneType from it; when none does they return Nothing. CompareZoneTypesByName takes two ZoneType values and compares their ZoneType properties. VB ignores case, so in ZoneTypeService the parameter zoneType, the property X.ZoneType and the type ZoneType all share one spelling. That makes the code hard to read and probably fragile to resolve. The record class is probably meant to be ZoneTypeInfo, which also has a constructor taking an IDataReader, so I will retarget the service to it. I would rather do that than rename the parameter, since the property name still clashes with the class name.

The change only swaps types. Both lookups still return Nothing when the reader has no row, and the comparer still reads the ZoneType property, which ZoneTypeInfo must expose. Callers that declare ZoneType variables or pass CompareZoneTypesByName as a Comparison(Of ZoneType) probably need to move to ZoneTypeInfo, so I still need to check them across the project. Its summary still says Comparison(Of ZoneType), so I will check that wording too. Tests should pin down three things. A known id and a known name each return a populated ZoneTypeInfo. An unknown one returns Nothing. A list sorted with CompareZoneTypesByName comes out in name order.